The picture-caching test in CounterTests records only the path of each request the local picture server receives. It then rebuilds the full address by hand to look entries up in the web cache, so the test and the app key pictures in two different ways. The test should record the full address of each request and use it directly against the configured picture list and the cache. That way it checks what the counter actually asks for and stores.

Right now the listener thread in StartPictureServer stores context.Request.Url.AbsolutePath in requests. RandomPictureIsDownloadedOnceAndCached therefore compares those paths against a separate list of path-only strings, while it passes full addresses into Settings. To check that currentPicture came from the cache, it glues server onto asked.Substring(1). That is two representations of the same picture, plus string surgery that assumes a leading slash and the exact base address. If the form's configuration or cache keys ever include anything beyond the path, such as a query string, the test silently diverges. Recording AbsoluteUri instead makes each entry in requests the same full address the counter is configured with and probably caches under. The pictures array can then hold the full addresses once and feed Settings directly.

One thing I need to watch is that AbsoluteUri must match server & "a.png" character for character. The listener is bound to 127.0.0.1 on 8765 with a trailing slash, and the names are plain ASCII, so the normalized form should be identical. Otherwise the Contains assertions fail. The test still pins down that requests is non-empty, free of duplicates, limited to the configured pictures, and that currentPicture equals a cached entry looked up with the recorded address. The summary comment on requests should now say addresses rather than paths. Other tests that read requests probably need a look in case they expect paths.